The wrapper marshaler classes in Autodesk.Max.Wrappers mix two spellings of the base type: some use the framework name `Object` and others use the C# keyword `object`. The mix shows up in signatures like MarshalNativeToManaged, MarshalManagedToNative, CleanUpManagedData, Implementation and Equals. The generated surface should use the keyword `object` everywhere, so it reads the same from file to file and meets the usual C# style rules.

In this file, the EaseCurveAnimProp and EaseCurveList marshalers declare MarshalNativeToManaged as returning `Object`. Their neighbours, CleanUpManagedData and MarshalManagedToNative, already take a lowercase `object` parameter. So the inconsistency sits within a single class. `Object` and `object` both resolve to System.Object, so nothing about behaviour or the ICustomMarshaler contract changes. Returning null for IntPtr.Zero stays as it is, and so does wrapping with owning false and the 8-byte native size.

I only touch the type spelling and leave every body as it is. The other wrapper files have the same mix, so I apply the same rewrite there: the MXS editor and scope marshalers, DRay's Implementation and Equals override, EdgeBondage, and the `(Object)managed == null` cast in MXSEditor_Interface3. Doing this piecemeal would keep the inconsistency alive. The one edge case is a file that might shadow `Object` with a different type through a using alias or a local type of that name. In that case the rewrite would change meaning, so I still need to check for such aliases. No new test is needed beyond the build succeeding and the existing marshaling tests passing unchanged. A style check that flags `Object` in these sources would keep the rule from slipping back.